The schedule entry screen has several behaviours that no test covers, so they can break without anyone noticing. These are: picking equipment from the 備品 tab when 備品 is in use, and removing it again; filling a work item's 下請 slot from a list of subcontractors and releasing it; the checks and confirmation that 保存 runs before it writes; and the warning when a vehicle is already booked on another schedule that day. I want tests that drive these paths the way a user would and check what ends up on screen and in the database.

The existing tests drive the schedule form (NewSchedule, Head, AddItem, AssignStaff) and the selection screens through reflection helpers such as Handler and Pick. They cover staff and vehicles on the happy path. They do not touch the 備品 and 下請 features, which only appear when the system settings turn them on. They do not test the save validation or the cross-schedule vehicle warning. I plan four facts, labelled J21, J22 and J27 plus the vehicle case, and a little shared setup.

For 備品 and 下請 to be active, I open 環境設定 from the main menu and go to the システム tab. There I tick CheckBox_USE_Bihin and CheckBox_USE_Sitauke, validate, and press Button4, in the same way the vehicle setup does. The equipment screen needs stock to list, so I insert two J_BIHIN rows of type 移動品 through J_BIHINTableAdapter. Their codes come from Serial_Make("B", n), so the tests can refer to them by those codes.

Two interactions cannot be reached with PerformClick alone. The 予定から外す item lives on a context menu. Its handler probably looks at which control the menu opened for, so I send the grid a real WM_CONTEXTMENU (&H7B) by calling its WndProc with a screen point packed into lParam. The cyan marking in the vehicle selection is applied during CellFormatting. Rather than paint the grid, I call OnCellFormatting with a style whose back colour starts as White and read back the colour it ends with. "Cyan" for the booked row and "White" for the other row shows that the handler made the difference.

The equipment test checks these things. The selection opens on 2026/05/11 and 平日. It lists both items. A double-click adds one item. Picking the same item again gives 「この現場で使用されています！」 and no duplicate. Removing the second item asks 「足場(A-2)を選択から外します。」 and leaves only the first. Saving writes one J_BIHIN_MOVE row with the schedule's code, its day class and its times. The subcontractor test checks that the customer selection lists only 佐藤工業, the subcontractor. The pick fills the slot and the 下請 grid. Clicking the filled slot clears both. Picking again and saving writes N_SITAUKE and the UKE columns of N_SYOHIN.

The save test first presses 保存 on an empty form. It expects one message that lists every missing field in order: 取引先, 現場, 日付区分, 開始時間, 予定作業 and 作業人数 0, followed by the closing line. With the form filled in, a Cancel answer to the confirmation must leave NITEI_MST empty. A second save then shows the confirmation and 「データ保存終了！」 and disposes the form. It writes NITEI_MST, N_SYOHIN and J_SYAIN_YOTEI with the expected values. The next new schedule should get code N…0002, which shows that the counter advanced only on the real write.

For the vehicle case I start from SavedSchedule, open a second schedule on the same day at another site, and open the car selection. In that selection I find the row for C1 that carries a TORIHIKI_NAME, meaning it is booked. That row must paint cyan, and C2 must paint white. Double-clicking the booked row with Cancel queued must show the exact booking message with the vehicle, the customer and 08:00 ～ 17:00. After Cancel, the code box and the car grid stay empty and the selection stays visible. If any of these assertions fail, the fault is probably in the form code and I will look at that code then. The tests describe the intended behaviour.